MainForm cannot be built because the mouse and drag-and-drop event handlers for its two picture boxes are missing. I want those handlers to exist with the correct event signatures so the form compiles and opens again. The actual image-dragging behaviour can come later.

MainForm is spread over several partial files. This file ends with the Splitprosim_DragDrop handler, which wraps its work in Try/Catch and reports failures through errordisplay. There is nothing after it for PictureBox1 (mouse down, move, up) or PictureBox2 (drag enter, drop). Those events are probably wired with AddHandler in InitializeComponent or in other setup code. If so, the missing methods are what stop the class from compiling. I still need to check where that wiring happens.

I'll declare the five handlers as private subs with empty bodies. The mouse handlers take MouseEventArgs and the drag handlers take DragEventArgs, so they match MouseEventHandler and DragEventHandler. I'm leaving out Handles clauses: if the events are already attached by AddHandler, a Handles clause would subscribe them a second time. The drag state they will eventually need, m_MouseIsDown and StartPoint, is being declared in another part of MainForm. That fits with the real logic filling these bodies later, and I won't duplicate those fields here. A test should confirm that the project builds and that MainForm opens. It should also check that pressing, moving and releasing the mouse over PictureBox1, and dragging onto PictureBox2, raise no exception.